The button style and menu control type values used by the toolbar and menu code have names that do not say what they mean, such as a "command transparent bitmap" style or a "tool window button" type. They should read as plain descriptions of the behaviour, with every use updated and no change in how buttons and menus look or sort.

Today the toolbar code gives a button with a transparent bitmap the CommandTransparentBitmap style, unless it already has the Command style, and then applies the bitmap face. That happens when the item is not a VS command, or when Visual Studio is older than VS2012. Otherwise the button gets the Command style. The names tie both styles to "command", though one really means "pick the look automatically" and the other means "show an icon". The menu sorting code has the same problem with SubMenu and ToolWindowButton. I am renaming the values to Automatic, Icon, Popup and Button, probably in the enum declarations themselves.

This is a rename only. The branch conditions, the SetFace call and the toolbarItem.Image assignment stay as they are, so behaviour must not change. Every reference has to move with it: CompareMenuControls, the separator loop that sets BeginGroup on the first button, and probably other code that sets or checks these values. A build will show whether anything still uses an old name. A test should check that a bitmap button on VS2012 or later without a VS command gets the icon style, that a VS command on VS2012 or later gets the automatic style, and that menu ordering and separators match what they were before.